In the admin city form, the save and update handlers call ToString() on the city alias slug, which is already a string. The call does nothing and makes the code look as if a conversion were needed. This is a cleanup pass across the admin pages. The wanted outcome is the same alias value with that noise gone.

Both the add and the update paths for a city build the alias the same way. They replace "&" with "and" in txtCity.Text and collapse every run of characters outside letters, digits and underscore into a space. They trim the result, lower-case it and turn spaces into hyphens. The result is cityURL, a string. ObjCity.CityAlias is then set to cityURL.ToString(). On a string that call just returns the same instance, so it adds nothing. Dropping it in both places leaves the stored alias exactly as before. Empty input still gives an empty slug, and input that is all symbols other than "&" still collapses to empty after Trim.

I am keeping the scope narrow. The duplicated slug-building code in the two handlers could be pulled into one helper, but that is a larger refactor, and this pass only removes redundant calls. The client logo and CMS pages get the same ToString cleanup and clearer variable names. No test needs new expectations, but a check that a name such as "St. John's & Co" still gives the same alias would pin the behaviour down.